The well analysis setup class still belongs to the old Sellezo.PyroSmart namespaces and reads the data-object members by their old names. The business layer is moving to the PririRa namespaces and the newer data schema, so this class has to build against the renamed members. It also has to offer the multi-shot dispensation order query that the shared interfaces now expect.

WellAnalysisSetup copies a CTypeAndVersion into private fields. It takes the type from Type, the major and minor version from Major and Minor, and deep-clones the XML from AnyElement. The namespace comes from the cloned element's NamespaceURI. In the newer data objects those members are called AssayType and Any. The sibling WellAnalysisResult already makes the same switch on its own result object, so I follow that mapping. The namespace stays tied to the cloned element, which keeps it matching what ToXMLElement returns. The using for the old Properties namespace gives way to PririRa.Interfaces, and the namespace declaration moves to PririRa.BusinessLayer.BusinessObjects.

The base setup class already throws NotImplementedException from the virtual GetDispOrder and leaves the real work to specific setups. I add GetMultiShotDispensationOrder with the same throwing stub. I make it non-virtual, though, so derived setups cannot override it yet. That is probably worth a second look if a subclass later needs it. Other callers still on Type or AnyElement need to be updated. A test should build a setup from a CTypeAndVersion and check that the type, versions and namespace are copied and that the XML is a distinct clone.